Under Mono, the tray weather icon is not disposed when the main window is disposed. After the user chooses Exit, the process keeps running with the icon still around. The tray icon should go away with the window so that the app actually exits.

In the designer-generated InitializeComponent, WeatherIcon is created with new NotifyIcon(this.components), the same way as the timers and the context menu. On .NET that constructor adds the icon to the container, so disposing the form's components disposes the icon too. Mono's NotifyIcon(IContainer) constructor does not add itself to the container. The icon is never disposed with the window, and its finalizer holds the process open after Exit.

The smallest fix is to add WeatherIcon to this.components explicitly, right after constructing it, with a comment explaining why. I'd rather do that than hand-dispose the icon in the Exit path, because every route that disposes the form then covers it. A designer regenerate could drop the added line, so it is worth a look later. On .NET the icon may already be in the container. Whether a second Add is harmless there still needs a check. A test should confirm that disposing the form's container disposes WeatherIcon and that the process ends after Exit.